Platinum controllers keep some tables under command numbers above 255; the temperature reminder, for example, is command 265. The controller protocol carries the command in a single byte, so such a table cannot be sent under its own number. It probably fails, or lands on a low command such as 9. Reminder data must reach and be read from its real command.

Today RNPFrame.BuildRequest takes MessageCommand as a Byte and writes it into one header slot. MessageAssembly's ReadMessage, ReadHistoryMessage, TransmitMessage and ReadDBMessage all take a Byte too, and cTable.ReadMainScreen squeezes m_intTableCommandID through CByte. A command like 265 either overflows that conversion or, if it were masked, comes out as 9. Nothing in the frame can tell the two tables apart. Reusing MessageVersion or another existing field to carry the high bits would be a quiet overload of its meaning. So I would rather widen the command to two little-endian bytes in both request and reply. That shifts Offset, Size, Flags and Answer by one and raises the header sizes to 12 and 6.

Every signature that carries a command becomes UShort, and callers stop casting to Byte. Whatever answers the protocol has to read the command from both bytes, so I'll add a small helper for that. It still needs a look that every responder goes through it. The test should scan a Platinum house at unit 34 and write a reminder. It then checks that reading command 265 returns the Int16 at offset 9 and the Single at offset 5, and that command 9 stays all zeros.